In Stage077's bulb drag handler, the local `dragOffset` does not hold an offset. It holds the pointer's current position converted to canvas space, and that value is compared against the pointer-down position. The name misleads anyone reading or changing the drag-threshold logic. It should be renamed to describe what it holds, with behaviour unchanged.

The drag handler converts `pointerEventData.position` with `GameHelper.ToCanvasPoint` and stores the result in `dragOffset`. It then checks whether `Vector3.Distance` between that value and `m_bulbPointerDownPosition` exceeds 50 while `m_isDrag` is false. If so, it sets `m_isDrag` and returns, and the bulb moves only on the next drag event. The value is an absolute canvas position, not a difference, so "offset" suggests a subtraction that never happens. That makes the threshold test look like it compares unlike quantities.

I'll rename it to `pointerCanvasPosition` and update its use in the distance check. I'll leave the logic alone: the 50-unit threshold, the arm-then-return behaviour and the `bulb` lookup stay as they are. This fits the same naming cleanup going on in other stages. I still need to check whether the rest of this method uses the old name further down, because every use has to change with it. Since nothing changes at runtime, a test only needs to confirm that dragging past 50 units still arms on the first event and moves the bulb on the next one.